Under Mono, the program breaks in ways it does not on Windows.

- Closing a form such as product entry, registration or receipt entry with its own Close button, then choosing it again from the menu, sets off an error that repeats without end.
- Saving the settings writes user settings that were never changed as empty values, so their defaults are lost at the next start.
- Any uncaught error ends the whole program.
- With WhatsApp enabled, the upload helper must find its libraries when started as the README describes.

All of this should behave as on Windows, with tests that hold it there.

Today the main window's Load reads the disk serial into the caption and shows Login. The menu handlers, such as the one for TestEntryToolStripMenuItem, call Show on the form's default instance, for example frmProductEntry.Show(). Under Mono, a child form that sets MdiParent in its own Load leaves its first native window behind. Once the form is closed through btnclose and disposed, messages for that leftover window still reach the disposed form. The message loop then raises on every pass, which is the endless error users see.

The code points to one fix: move the MdiParent assignment out of each form's Load and into the code that shows it. That touches many forms and is easy to forget on the next one. I would rather handle it in one place. MDIParent1 becomes an IMessageFilter and registers itself in its Load. PreFilterMessage looks up the control for the message's handle. If there is none, or the control is still alive, it lets the message through. Only when the control is disposed does it wrap the handle in a NativeWindow, destroy it, and swallow the message. That keeps the filter from touching any live window.

Settings are the second problem. Mono's Save writes a user-scoped setting that was never assigned as an empty string, so defaults like invno "auto" are lost on the next read. In the same Load, I'll walk My.Settings.Properties. Each property carrying UserScopedSettingAttribute gets assigned its own current value, which gives Save something real to write.

Uncaught exceptions are the third problem. A partial MyApplication handles UnhandledException by showing the message and setting ExitApplication to False. The same file serves the three programs of the suite.

The tests need to pin each behaviour down.

- **Reopening forms:** log in as a user with master and profile rights. For each of the three menu items, open the form, click its btnclose, and pump DoEvents a little. Assert that the first instance is disposed and that the form is visible again after a second click. A ThreadException handler that rethrows is needed, or an error reaching the loop would just repeat rather than fail the test.
- **Settings:** start the program, save, and read back with a fresh MySettings, as the next start would. Check invno is "auto", agentfeature is 0 and dbserver equals Server.
- **WhatsApp helper:** the existing test only counted the pdfupload.exe processes and checked the WhatsApp menu. It should set MONO_PATH to the main assembly's folder as the README does, wait a few seconds, and check the process's /proc maps for wmi.dll. That proves the helper really loaded its libraries rather than merely starting. What the helper itself needs to resolve them beside it probably still needs a look.